The overflow and exception logging in this 485 packet decoder is hard to read. Each bounds-check failure (FMIP, NIBP, BrilaLinO2, ECG, FMAP) and the catch-all decode error builds its message by packing pieces into an object array and passing it to string.Concat. That spreads a one-line log call over half a dozen lines inside already deeply nested parsing code. I want each of these error logs written as a single readable line. The logged text must stay exactly as it is today. The decoder's behaviour must not change: it still logs and returns null on overflow or exception.

Today every guard in the decode routine follows the same shape. It checks whether the index plus the bytes a block needs reaches frameLength, calls LogApp.Instance.logger.Error with string.Concat over a new object array holding "current device=", this.HardDevID and a block-specific suffix, and returns null. The catch block does the same with "decode error:" and ex.Message appended. The arrays add nothing. They only make the guards taller and push the real parsing logic further apart, which matters in a method that is already nested five or six levels deep.

I plan to replace each array-based call with plain string concatenation of the same pieces in the same order. I'm not moving to an interpolated string or a shared helper. Plain concatenation keeps each call visually close to what the message reads like, and the compiler lowers it to string.Concat anyway, so the emitted behaviour is essentially the same. A helper that takes the block name would remove more repetition. But it changes the structure of the guards, and that is a bigger edit than this cleanup calls for. I want this pass to be purely cosmetic.

On edge cases, the pieces must be concatenated in exactly the current order with exactly the current literals, so the log output is byte-for-byte identical. Anyone grepping logs for "Subscript Overflow." or "decode error:" should see no difference. If HardDevID or ex.Message is null, both forms render it as an empty string, so nothing new can throw inside the guard or the catch. I'm leaving the bounds expressions themselves untouched, including the differing arithmetic per block such as PlethRate / 2 and RESPRate / 2. I'm also keeping the return-null paths unchanged.

The sibling decoder in the same namespace has the identical pattern in its FMIP, NIBP, BrilaLinO2, ECG and later guards, so it gets the same treatment for consistency. Any other decoders using this idiom probably deserve a look too. A test should feed a truncated frame for each block type, plus one frame that triggers an exception. It should then assert that decode returns null and that the captured error message equals the expected "current device=…" string exactly. That pins down that the rewrite changed only the source text, not the output.